The playback host's switch logic is hard to follow because of how its locals are named. In the request-processing path, the session attached to the incoming request is called `oldSession`, even though it is the session being started or recovered, and the real outgoing one is `previousSession`. Elsewhere there are one-letter or throwaway names (`e`, `u`, a copy called `target`). Please make the names say what the values are, so the recovery and stop logic can be reviewed safely. Playback, recovery, summaries and logging must behave exactly as they do now.

The most misleading name is in the method that applies a `SwitchRequest`. It reads `req.Tag as PlaybackSession` into `oldSession`, and right next to it puts `_activeSession` into `previousSession`. The check `!ReferenceEquals(previousSession, oldSession)` then means "a different session is taking over". The code goes on to make `oldSession` the new `_activeSession` unless the request is a stop, and it sets `Started` and clears `RecoveryPending` on it. So it is the incoming or recovering session, not the old one. On a stop the same variable is summarized and causes the Error state and `PlaybackFailed`. Anyone reading "old" there would get the stop and recovery paths backwards. I'm renaming it to `requestSession`, because that is exactly where the value comes from, and `previousSession` stays as it is.

The smaller names get the same treatment. In `LogSummary`, `e` becomes `engine`. It is a local snapshot of `_engine`, taken so the null check and the `ActiveVoutModule` read use the same reference, and the snapshot stays. In the loopback publish block, `u` becomes `uri`. It holds the URI returned by `server.Publish(pool)` and is both logged and returned. Neither new name should clash with a field, since fields carry the underscore prefix. I still need to check that no enclosing scope of the loopback block already declares a local called `uri` or `engine`, because C# refuses a nested local with the same name.

The online-play method makes a copy `var target = uri;` and captures `target` in the `OnlineUri` lambda. Capturing `uri` directly gives the same result as long as `uri` is not written after the lambda is built. It is assigned only by the `TryCreate` calls before the `_disposed` check, so the closure sees the same value either way. This also relies on `uri` being a local that is passed as an out argument. If it were a ref or out parameter of the method, the lambda could not capture it, so I'll confirm how it is declared. I'm dropping the copy rather than keeping it under a better name, because it guards against nothing.

I am not restructuring anything while I'm here. The ordering is deliberate and commented: `published` is marked after `Publish` returns, `_switching` is lowered before `Play`, and `RecoveryPending` is cleared on both the failure and success paths. A pure rename keeps each of those exactly where it is and keeps review easy. Every use of `oldSession` in that method has to move together. That covers the takeover check, the `_activeSession` assignment, the dummy-engine rebuild condition, the stop branch, the URI-resolution failure path, setting `Started` after `Play`, and the final `RecoveryPending` reset. If one is missed, the build fails, so the compiler catches a partial rename.

Related files get the same kind of cleanup. In the shell view, `playArg`, `vb` and `host2` are inlined or renamed, and its watermark default now refers to a named size instead of `28`. In the service registry, the license-sync path is inlined and the request timeout default now comes from `ApiConfiguration.DefaultTimeoutSeconds` instead of `30`. I'll need to check that those named values equal the old literals, or the defaults change without anyone noticing.

No behaviour should change, so tests should pin down what already holds. Playing an online URL should resolve to the same absolute URI through `OnlineUri`. A recovery of the active session should keep it active and not summarize it. A switch to a different session should summarize the previous one exactly once. A stop that carries a session should raise Error and `PlaybackFailed` with one summary. A failed URI resolution should leave `RecoveryPending` false. Existing playback tests passing unchanged is the main evidence.